In Enmity10, the method that re-enables the enemy declares a local Rigidbody2D named `rig` for the RockWalk object. That name shadows the class's own `rig` field, which the same block then reaches through `this.rig`. This is easy to misread and invites edits that hit the wrong body. The local should have a name that makes clear which Rigidbody2D each line touches, with no change in behaviour.

Right now the block fetches RockWalk's Rigidbody2D into a local called `rig`. It sets that body's constraints to None, then to FreezePositionX, then sets freezeRotation to true. Straight after, it sets the enemy's own body through `this.rig`: constraints to FreezePositionX, freezeRotation to true, gravityScale to 10. Both bodies are configured almost the same way, and only the `this.` prefix tells them apart. Anyone who later drops the prefix or adds a line in between will quietly configure the wrong object.

I'm renaming the local to `rockRig` and leaving the field and every `this.rig` line exactly as they are. The alternative would be renaming the field, but that touches every other use of it across the class for no gain. The redundant None assignment before FreezePositionX stays as it is, because this is a naming cleanup only. It matches the other renames of unclear locals going in alongside it. No behaviour changes, so checking that it compiles and that both bodies end up with the same settings as before is enough.